Listing leftover temporary version folders crashes when the product has no folder on disk yet. It should simply report none. Removing an installed version also claims success when its folder could not be deleted, for example because it is in use. That failure should be reported.

GetExistingVersionsTemp passes _productFolderPath straight to Directory.EnumerateDirectories. On a machine where the product was never installed, that folder does not exist, and enumeration probably throws instead of yielding nothing. I will check _fileSystemService.ExistsFolder first and return an empty Version array. That matches the existence check the removal path already makes before touching a version folder. Catching the exception instead would also hide other I/O problems.

In the removal path, the folder is deleted with DeleteFolder(versionFolderPath, true, false), and the success message is logged right after. My reading is that the third argument controls whether a failed delete raises or is quietly swallowed. If so, a locked folder is reported as removed. Passing true lets the failure propagate. I still need to confirm that the enclosing handling turns it into a SetupException when RemoveVersion is told to fail on errors, and stays quiet otherwise. Tests should pin down both parts. With no product folder, the temp listing is empty. With a version folder whose deletion fails as if it were in use, RemoveVersion(version, true) throws SetupException and RemoveVersion(version, false) does not.